The cleanup test only waits briefly after level setup and then counts any disabled left-of-edge children with a fixed set of tags. Because it never plays the level, it does not show that asteroids actually on screen get cleaned up once they scroll past the Destroyer. It should prove that during real play.

Right now CleanUpDisablesWhatScrolledOffTheLeft calls Ready(30) and host.Wait(1.1f). It then walks fullScroll's children that sit left of the Destroyer's x, skips the Ball, and requires each one to carry the Ast, Shard or Spore tag and be inactive. It also requires that at least one such child exists. That mostly checks whatever happens to lie past the edge after a short idle. It is tied to a tag whitelist, and nothing is followed from on screen to off screen. With the Destroyer moving in from -12 to -10 in GameScene, I want the test to follow real objects.

So I take a snapshot of all Asteroids first. Then I enter "Objective", land, and wait 3.2 seconds so the scroll actually carries them past the edge. From the snapshot I select the ones now left of the Destroyer, assert that this set is not empty, and assert each is inactive. I keep a looser sweep over fullScroll that asserts every non-Ball child left of the edge is inactive, with no tag list. The snapshot is what makes the test meaningful: it cannot pass vacuously.